Drills, taps and probes from the cutter library have no profile drawing of their own in the preview, and no test covers them, while mills and boring bars are both drawn and tested. Every drill type (common, center, spot, countersink, counterbore), both tap hands and the common probe should get a correct half profile. Taps and countersinks should also report the height their rulers read, so the preview shows accurate dimensions.

The shape tests already check mills and boring bars. Those cutters are built by type name through LibraryItem.GenerateFromType, and their half profile is checked against bounds and the stroke end points. Drills, taps and probes need generators in ShapeGenerator's partial class. One is a pointed drill that builds a TipAngle cone from the tip radius out to half FluteDiameter and then reuses GetMillShaftWithShoulder. Another is a center drill with Plain and Bell variants. The pointed drill writes "TipHeight" through the computation callback. Taps will probably write "ThreadHeight". Reusing the mill's shoulder and shaft is better than drawing a separate shaft per drill type, because then the rulers name the same parameters. The ruler test pins those down for CommonDrill and TapRightHand.

In this file I add a theory over all eight type names. Each case checks three things. The shape has strokes. Its bounds run from (0,0) to half of GetMaxWidth by BodyLength. Where a key is given, ComputationDictionary holds a positive value under the item's ItemGuid plus that key. The bounds check catches a flute cone that starts above the tip and a shoulder that overshoots BodyLength. Edge cases are a missing TipDiameter, where the tip radius is 0, and the Bell center drill. Both still need a look in the defaults. The media test stub also needs PathGeometry, PathFigure and LineSegment for the ruler arrowheads.